When our mailto link opens the user's mail client, spaces in the subject and body come through as plus signs, so "Weekly report" shows up as "Weekly+report". Addresses without a display name can also end up formatted as if they had one. Subject and body should appear with normal spaces, and bare addresses should be handled as plain addresses.

Right now the subject and body are expanded with MailTo.Utility.ExpandEnvVars and then passed through HttpUtility.UrlEncode. That encoder follows form-encoding rules and turns spaces into "+". Mail clients read a mailto URI as a URI, not as form data, so they keep the plus signs literally. The fix I want is to swap each "+" in the encoded output for "%20". This is safe because a literal plus in the text is already encoded as %2B, so every "+" left in the output stands for a space. I could look for a different encoder, but the file already relies on HttpUtility, and this is the smallest change. The display name goes through the same UrlEncode call and probably has the same problem. I'm leaving it alone for now, but it still needs a look.

The display-name check has its own problem. It compares DisplayName to null, but MailAddress probably returns an empty string when no name is given. In that case the else branch runs and produces "<user@host>" with an empty name in front. I'll switch the check to string.IsNullOrEmpty. Tests should cover three things: a subject containing spaces gives %20; a literal "+" in the body comes out as %2B; and a bare address stays as user@host with no angle brackets.